When the heroine touches a local teleport exit, the white fade and the jump to the matching entry should run at their normal pace and happen exactly once. Today, in a level with several exits, the fade seems to advance faster than intended and the teleport step may fire more than once. Only one teleport should run at a time, and it should behave the same however many exits the level holds.

The teleport state in Exit is static: s_state, s_fadeTime, s_teleportId and a boolean s_teleporting. Every Exit's UpdateTimed checks that boolean and calls UpdateTeleporting, so once any local exit starts a fade, every exit in the level advances the same shared state each frame. With N exits the fade time grows N times per frame and the state machine can pass through FADE_TO_WHITE and FADE_BACK several times over. The static lock itself is right, because only one fade should run across all exits. What is missing is a record of who owns it. I could add a separate static owner field next to the bool, but then the two values can drift apart. Storing the starting Exit itself in s_teleporting covers both jobs: non-null means a fade is running, and `s_teleporting == this` picks the single instance that advances it. The reset at the end sets it to null.

The `if (!s_teleporting)` check in the Local case still compiles, probably through UnityEngine.Object's implicit bool conversion, since LevelObject is most likely a MonoBehaviour. That conversion also treats a destroyed exit as false, which still needs a look if a level unloads mid-fade. A test should take the local exit in 1-7, which leads to entry 2, and check that the heroine arrives there once, after a fade whose length does not depend on how many exits the level has.